The public static field in FileMan that holds the directory separator is called hashStr, but it has nothing to do with hashing. It is the path separator that joins every folder and file name the game and the content builder build, and the builder overwrites it with the platform's separator. Anyone reading BigFile, FileMan or the builder has to stop and work out that "hash" means a backslash. The field should carry a name that says it is a path separator. Every path that gets built should stay exactly as it is today.

Right now FileMan exposes a public static string, hashStr, set to a single backslash. The constructor puts it between startPath and each resource folder constant to build filePathStartTexture, filePathStartNode, filePathStartGameplay, filePathStartLevel and filePathStartAnim. The GetFull*FileName methods put it between the start path and the file name. The static GetTextureFolderName, GetDrawNodeFolderName and similar helpers append it after the folder constant. The static builder, which joins filePathStartStatic, folderNameStatic, the file name, dotStr and extStatic, uses it twice. So the value is a directory separator in every place it appears, and the name "hash" probably refers to the backslash character loosely. That is the whole problem. The code works, but the name misleads, and it sits right next to dotStr, which is named for what it holds.

I'm renaming the field to pathSepStr. It keeps the same value, the same visibility and the same static mutability. I'm deliberately not making it readonly or const, and not replacing it with Path.DirectorySeparatorChar inside FileMan. The ContentBuilder assigns FileMan.hashStr from Path.DirectorySeparatorChar.ToString() before it sets folderNameStatic, extStatic and filePathStartStatic, so the field has to stay assignable. Folding in a platform lookup here would also change the default the game gets today. Swapping the concatenations for Path.Combine is tempting, but Path.Combine treats rooted second arguments differently and would collapse or rework the doubled separators this code relies on. The comment about audio says that with the content manager the folder already ends in a backslash, so GetFullAudioFileName adds a second one. The folder constants such as AudioFolder also start with a backslash, so startPath plus separator plus folder already produces doubles. A pure rename keeps every produced string identical, and that is the point.

The other users need the same rename. BigFile uses the field in UpdateFileDrawNode, UpdateFileAnim and UpdateFileGameplay, in RecordAllFiles when it adds folderNameStatic, and in the recursive data recording for file and subdirectory paths. It also uses it in an IndexOf call that splits a relative path into directory pieces. That IndexOf is the one place where the field is searched for rather than appended, so its behaviour depends on the value matching the separators already in the string. The rename leaves that untouched. The ContentBuilder assignment also has to change. Because the field is public, I'll search the whole project for any other reference to hashStr, including tools or editor code, so nothing is left pointing at a name that no longer exists. The compiler will catch those that are missed.

There are edge cases around runtime mutation, and the rename doesn't change them. When the builder sets the separator to the platform character, FileMan's constant folder names still contain hard-coded backslashes. Paths built on a non-Windows host can end up with mixed separators. That is existing behaviour, and fixing it is out of scope. I won't touch it here.

A test should pin down that the generated strings don't change. For a fixed startPath, GetFullTextureFileName, GetFullLevelFileName and the others should return exactly what they return today, doubled backslashes included. The static folder-name getters should do the same. A second check should set pathSepStr to another character and confirm that the static builder and the BigFile path helpers pick it up. That proves the mutability the builder relies on is preserved.

Nothing else in the file needs to change. The dotStr field, the folder and extension constants, and the audio folder choice stay as they are.